On builds with no Android steering wheel component, such as desktop with mouse input, the car's front wheels never turn. Steering only works through the Android wheel. The mouse-driven steering wheel should steer the car whenever the Android one is absent, so the game is drivable off-device.

In Start the controller finds the object named "Direksiyon" and fetches two components from it: a Direksiyon (the mouse wheel) and a DireksiyonAndroid. In the update loop, only the DireksiyonAndroid branch sets Wheel_FL and Wheel_FR steerAngle, using negative EgimiAl() times SteerAngle over 100. The direksiyon reference is stored but never read for steering. So wherever the Android component is missing, steerAngle is simply never written and the car cannot turn.

I'll add an else-if on direksiyon after the Android branch. It uses the same formula so both inputs share the same scale and sign. Android keeps priority when both components exist. If neither exists, nothing changes. I'll also update the Start comment to describe the fallback. A test should check that with only Direksiyon attached, both front wheels get the negated scaled angle, and that with both attached the Android value wins.